The built-in import provider compares against eImportType.Survey, and the export provider compares against ExportTypes.Survey and ExportTypes.Results. The enums are now named with prefixes (eitSurvey, eetSurvey, eetResult), so these references no longer match. The providers have to build again and keep giving survey and results files the same extensions and descriptions.

The import provider reads an eImportType out of the props bag and checks whether it equals eImportType.Survey. It does this twice: once to pick the ".srv" extension and once to pick the "SurveyToGo survey files (*.srv)" description. The export provider relies on ExportTypes.Survey and ExportTypes.Results in several places. It uses them to decide whether to embed the survey in a results DataSet, to pick UTF-8 or UTF-16 encoding, to choose between WriteRaw of the survey XML and writing the results, and in the extension and description switches. The enum members now carry prefixes (eitSurvey, eetSurvey, eetResult), so the old names are the only problem.

I am renaming the members at each use site and leaving all behavior alone. Adding alias members to the enums would keep two names for one value, so I am not doing that. Other code that refers to the old member names probably needs the same update and should be checked. A test should pin the returned extension and description strings for each type, the ".sbj" path for results, and the empty string for other export types.